Across the bullet and effect scripts, members inherited from MonoBehaviour are reached through redundant qualifiers: "base." before transform, gameObject, StartCoroutine and Invoke, and "UnityEngine.Object." before Destroy. This clutters the code and makes it read inconsistently with ordinary Unity scripts. The goal is idiomatic, uniform code with no change in runtime behaviour.

In Boom, Burst, OnCollisionGround and Start reach inherited members as base.transform, base.gameObject, base.stopMove and base.StartCoroutine, and Destroy is called as UnityEngine.Object.Destroy. None of these members is redefined in the class as far as these methods show, so the qualifiers add no meaning. I drop them and write transform, gameObject, stopMove, StartCoroutine and Destroy directly. The explicit "this." prefixes on Exp, _TargetTag, damage and Burst add no meaning either, but I leave them alone and keep the cleanup to the "base." and "UnityEngine.Object." qualifiers.

The one case to check is whether stopMove, transform or Destroy is shadowed in Boom or in forwardBu. If it is, dropping "base." would point the call at a different member, so it needs a look before I remove the qualifier. The same cleanup goes across the other scripts, such as BasicBullet, BoomSimple, AirfencerBullet and AnubisCoffinBullet. No logic should change. A check should confirm that the project still compiles and that a Boom hitting the ground still stops, snaps to y 1.45, and spawns its explosion at y 2.66 after one second before destroying itself.